The name of the argument that call sites pass to `Fields.Text` for a required text field reads as if it were a fallback value used when the field is missing. In fact it is only an example, such as `block = "plank"` or `id = "wool"`, that is shown in the error when the field is absent.

The argument's name should say what it is. A reader should not mistake a required field for an optional one with a default, especially where other calls do pass a real default. The errors players see must not change.

Today three places in LuaGame read required text fields with `onAbsent:`. These are a block item's `block`, a thing's `look`, and a menu entry's `id`. In each case the string is example text for the message about a missing field. For `look` it is either a longer phrase naming a picture file (when `Folder` is set) or the local `example` variable. None of these strings is ever used as the field's value. Other calls elsewhere pass a positional second argument to `Text` as a real fallback, for instance `e.Text("on", fallback)` in the underground reader. Next to those, `onAbsent` suggests the wrong thing: a value that is used when the field is absent.

I want to rename the parameter on `Text` to `example` and update these call sites to use the new name. I am not adding another overload, because two ways to spell the same thing would be worse. Keeping the argument named, not positional, is what tells the two overloads apart. A bare string here could bind to the default-value overload and quietly make a required field optional. Every other caller of `Text` that passes `onAbsent:` also has to move to the new name, and the compiler will find them. The local named `example` in the look reader does not clash with the argument name, so `example: ... : example` is valid as written.

A test should pin down three things. A missing `block`, `id` or `look` still fails with a message containing the given example. For `look`, the message names a picture when the level has a folder and otherwise uses the Core look example. A present value is read unchanged. A call that passes a positional fallback still returns that fallback when the field is missing.